Approved departures only forgive late minutes when a session is clocked out. On clock-in and on manual or request-applied corrections, the late figure ignores them. An employee excused for an errand still shows up as late, both on the session and on the day. Every path should subtract approved departures from late and early-leave minutes.

Right now, clock-in sets LateMinutes from ComputeLate(session, null) and then calls RecomputeDayAsync. Only clock-out goes through ApplyDeparturesAsync. CorrectionService does the same as clock-in, so a correction resets late minutes with no departures taken into account. The simplest fix is to route every path through ApplyDeparturesAsync, which already computes late and early-leave minutes against approved departures and then recomputes the day.

There is a catch. At clock-in the new session has been added but not saved, so a database query inside ApplyDeparturesAsync would not return it. I'll load the date's sessions and then iterate over the Local view, which includes pending entities. Correction tests should cover a 09:00–10:00 departure followed by a manual entry from 10:00, and check that both the session and the day show 0 late minutes. The clock test should show a departure covering one of three late hours, leaving 120.